Live video in the monitor window sometimes fails or crashes when the application runs under Mono. Decoder and playback worker threads put each new frame straight into a channel's picture box, and GDI+ under Mono breaks when a worker swaps the image while the box is painting. Frames should be shown reliably on every platform without slowing the workers down. A frame that arrives after a channel has been stopped or closed should not be drawn, so the brand image stays on screen. The current handling of display errors should keep working.

Right now most playback paths assign the frame straight onto the channel's control from the worker thread, through currCh.ScreenControl.Image followed by Refresh(). The sequence paths, the per-picture path and the copy-image path all do this, and each one wraps the assignment in a catch for InvalidOperationException. The catch sleeps for 300 or 100 ms and then either skips the frame or tries once more. The single-bitmap path in the channel only sets ScreenControl.Image, with no Refresh. All of these touch a WinForms control off its own thread. Under Mono that is where GDI+ fails, because the worker replaces the Image while the PictureBox is halfway through painting it.

The fix is to give the channel one entry point that workers call with a frame, and to do the real assignment on the picture box's thread. I use BeginInvoke and not Invoke. Invoke would tie each worker's decode loop to the UI thread. It could also deadlock if the UI thread is itself waiting on a worker during Stop. I also drop the explicit Refresh. Setting Image on the UI thread already invalidates the box, and the single-bitmap path already relies on that.

BeginInvoke alone would let messages pile up when frames arrive faster than the UI can paint them. So I keep one pending-frame slot under a lock on the channel. A worker stores its frame there, and it posts a callback only if the slot was empty. If a callback is already queued, the newer frame just replaces the older one, and when the callback runs it shows the latest frame. The callback takes the frame, clears the slot, and assigns the image only if chState is Run or Pause. A frame already queued when the channel stops or closes is therefore dropped, and the brand image stays.

The existing error handling has to keep its meaning. BeginInvoke throws InvalidOperationException when the handle is not created yet or is already gone. In that case I clear the pending slot and rethrow. The callers' catch blocks then behave as before. Their retry calls the same entry point again, and because the slot was cleared it posts a fresh callback rather than assuming one is already queued. The comment at the first call site needs rewording, since the exception now comes from handing the frame to the screen and not from assigning the image and calling Refresh.

Some edge cases still need thought. AddPicCount runs after a frame is handed over, but a frame replaced in the slot is never painted. The counter now counts frames delivered, not frames shown, and I should check whether anything that reads GetPicCount cares about that difference. Frames are also displayed later than before. In the sequence paths the image is sis[i].BitmapData, so I need to confirm that this bitmap is not disposed or reused before the UI thread gets to it. The copy-image path still copies with new Bitmap on the worker, which does not touch the control, so it can stay where it is.

A test should feed frames from a background thread while the box keeps repainting, and should see no GDI+ errors. It should confirm that a quick burst of frames leaves at most one callback queued and that the last frame is the one shown. It should check that after Stop or Close a frame already in flight leaves the brand image in place. Finally, calling the entry point on a control whose handle is gone should throw InvalidOperationException and leave the slot empty, so a retry posts again.